The population and food bars break when their values reach zero. With a population total of 0, the population sub-slider's width comes from a division by zero. With both food stock and daily consumption at 0, the food sub-slider width becomes NaN. Both end up with invalid sizes. In these cases each overlay should show as empty, with width 0, so the HUD stays usable at the start of a game or in starved states.

The population sub-slider width is the fill width times the additional birth rate, clamped between 0 and the remaining room (populationMaxValue minus populationValue). That product is then divided by the clamped total, which is probably clampCurrentPopulation. When the total is 0, the float division gives infinity or NaN, and no clamp follows, so sizeDelta gets a bad value. I guard on clampCurrentPopulation == 0 and return a width of 0 before the division. I do this instead of adding an epsilon to the divisor, which would still give a large, meaningless width.

For food, foodConsumeRate is foodConsumePerDay divided by foodValue. If only food is 0, the result is infinity, and Mathf.Clamp already caps that at the fill width, which is the right visual for "will run out". But 0/0 gives NaN. Comparisons with NaN are false, so NaN probably passes straight through Mathf.Clamp. I short-circuit to 0 when consumption is 0, so no consumption means no overlay, whatever the stock is. I leave the infinity path alone. I also update both comments to match. Tests should check three cases: a population total of 0 gives width 0; zero consumption with zero food gives width 0; positive consumption with zero food gives the full fill width.